The fruit machine's lever on a date can't be exercised in tests today, because the harness can press buttons but has no way to drag a finger. I want a test that pins down when the reels spin: only when the lever is dragged down far enough.

The command harness can click a method, open a path, type text, inspect members and press keys. Nothing in it delivers NGUI's press, drag and release to an object. The lever works through OnPress and OnDrag, read against UICamera.currentTouch and lastTouchPosition, so a click can't reach it. I'll add a drag path x1 y1 x2 y2 [steps] command. It sends OnPress true, then OnDrag once per frame with interpolated positions, then OnPress false. It also sets UICamera.current and the current touch for the duration and clears them afterwards. I'm setting those fields rather than going through real raycasts, because the harness has no real pointer. The help text needs updating too.

The test plays the date until the fruit machine shows. It drags the lever from y 490 down to y 400, then again from y 490 down to y 300. I take the screen centre (568, 320) as the UI origin, and by my reading the lever spins only below about 50 UI pixels above it. Kitty's tutorial message must be dismissed after each drag. The assertion is that the first wheel's up button appears after the deep drag and not after the short one.